The generated test level has three layout problems that make scripted play-throughs unreliable. Every placed item is grouped under an "Items" object that the builder creates as soon as it is constructed, which can be before the level is ready, so items may not end up as ordinary top-level scene objects the way game code probably expects. The row of items in front of the tent sits on half-metre offsets rather than whole metres. The box door floats above the height its other parts use. Items should be plain scene objects on whole-metre spots, and the door should sit flush.

Today LevelBuilder makes `_items = new GameObject("Items")` in a field initializer, so that object exists from the moment the builder is constructed, whatever scene is active then. The method that instantiates a prefab at (x, 0.1, z) then reparents each copy under it. That parents every item to an object whose lifetime and scene the builder does not control. Gameplay code that picks items up, drops them or looks them up probably assumes they are root objects, so the extra parent is a risk and adds nothing. I'll drop the field and the SetParent call and leave the instances where Instantiate puts them. I'd rather do that than move the creation later, because the grouping serves no purpose.

The row of prefabs is placed at `-3.5f + i`, which puts items on half-metre x values. I'll use `i - 4` so they fall on whole metres. The extra rocket stays at 4.5. The row still runs a metre apart, which the comment already states, so the comment needs no change.

The door is created at local y 0.27, but the Popa markers sit at 0.2, so the door, with its 0.04 box collider, probably hangs above where the box's top should be. I'll set it to 0.2. The other file's scripted driver is also getting hold-with-command and hidden-canvas filtering, so a scripted run should check three things: items are found by name at root with the new x positions, the door opens with BoxDoorSound, and nothing hidden or doubled shows in the dump.